When a dialog is described, any text label whose localization key was never set (null) makes the description throw a null reference error. Unset keys should be handled like empty keys: the label shows its raw text, or nothing, and the rest of the dialog still gets described.

For each visible TMP_Text in the dialog, the loop takes its LocalizedTextComponent. If the cached LabelText value is null, it falls back to building a LocalizedText from label.Key, but only when label.Key.Length is greater than 0. That guard assumes Key is never null. A component that was added without a key assigned probably has a null Key, so evaluating Length throws and the whole dialog walk stops. I'll use string.IsNullOrEmpty(label.Key) instead, which treats null and "" the same way and returns null in both cases.

When localized ends up null, shown falls back to the quoted text.text, or to an empty string. So a label with no key still appears in the output as its raw text, and with keyedOnly set it is skipped, as it is today for empty keys. I could check for null in the component itself, but this spot is the only one that reads Key here. A test should cover a label with a null Key and no cached value. It should show that the description completes and that the label is listed by its plain text.